When a white-label SDT is loaded through a temporary object, the Cabecalho and Menu sections should be carried over exactly as they are in that object, by reference. Today they pass through the property accessors, so an absent section may turn into an empty one or be marked as changed.

The method copies each value from sTmp into this. Simple fields like gxTpr_Wlbappdominio go through their properties. The two section objects also go through the accessors: sTmp.gxTpr_Cabecalho and sTmp.gxTpr_Menu on the read side, this.gxTpr_Cabecalho and this.gxTpr_Menu on the write side. The comment says the sections are taken by reference, but the accessors probably do more than that. The getters likely create a new instance when the backing field is null, and the setters likely flag the member as set or dirty. Either way, the result would not faithfully reflect what sTmp held.

I'll assign the backing fields directly, reading sTmp.gxTv_SdtSDTWhiteLabel_Cabecalho and gxTv_SdtSDTWhiteLabel_Menu and writing the same fields on this. That way a null stays null, and the same reference is shared with no accessor side effects. The scalar fields keep using their properties. I still need to check whether other code relies on the setter's side effects, such as modified or null flags. A test should load input without a Cabecalho or Menu and confirm the section stays absent. It should also confirm that a present section is the same instance held by the temporary object.